On the cash drawer screen, when the drawer does not accept cash, the Complete button stays enabled even while the screen is busy. Users can press Complete again in the middle of an operation. When cash is not allowed, the button should be disabled whenever the screen is busy.

In UpdateCompleteEnabled, the branch for !_allowsCash sets View.Complete.Enabled to true with no condition and clears View.ActualCashWarning. The summary comment even says the button is always enabled and that busy "is ignored." So on a no-cash drawer, a save or close that is still running leaves Complete clickable. That probably allows a double submit. The cash branch sits above the part I'm changing, and it probably already takes the busy state into account. Here I tie Enabled to !IsBusy so the no-cash path follows the same rule, and I fix the summary comment to match.

The warning stays false in this branch. I still need to check that UpdateCompleteEnabled runs again whenever IsBusy changes. If it doesn't, the button won't re-enable after the busy state ends. A test should set _allowsCash false and toggle IsBusy, then check that Complete.Enabled is the opposite of IsBusy and that ActualCashWarning stays false.